In the system layout grid, the right-click context menu for a layer cell cannot offer Freeze/UnFreeze correctly, and the cell does not know whether the layer is locked or always-relative. Layer cells should reflect the key frame's freeze, lock and always-relative state. Every layer on this system can freeze, so the menu should always offer the correct freeze command.

Today, besides the window label and source, the layer cell copies only IsFrozen and IsHdcpEnabled from the DrawingKeyFrame when it refreshes. The grid's context-menu code reads lc.HasFrameBuffer and lc.IsFrozen to decide between Freeze and UnFreeze, and the cell has no HasFrameBuffer. I want the cell to expose one that always returns true. On this system each layer's input configuration carries the freeze flag to the hardware, so there is no per-layer frame-buffer capability to query. Reading it from the key frame would just pass through a value that is always true anyway. Grids2 is getting the same treatment and sets hasFrameBuffer to true directly.

I also add IsLocked and IsAlwaysRelative to the cell and fill them from dkf.IsLocked and dkf.AlwaysRelative in the same place IsFrozen is set. DrawingKeyFrame needs a new IsLocked field, populated from sys.IsLayerLocked and handled in its copy and equality code. A test should check that a frozen and a non-frozen layer each show exactly one of Freeze or UnFreeze, and that lock state follows the key frame.